The comment above the aiming vector reads like an unanswered question ("xy is taken before z is zeroed? No: …"), which leaves readers unsure how the code behaves. The spread-angle calculation also has clutter that isn't needed. Tidy both without changing how projectiles are aimed or spread.

The comment near `xyz` argues with itself mid-sentence. What the code actually does is simple. `target` comes from `ScreenToWorldPoint`, `xyz` is taken as `target-pos`, and then `target.z` and `xyz.z` are both set to zero. `pos.z` is never touched, so it may still be non-zero. I'll restate that as one plain sentence and keep the note that nothing reads `xyz`. Whether to remove the dead variable is a separate question. Here I'm only fixing the comment, not the logic.

In the even-spread branch, `m_AngleOfSpread` is divided by `(float)(m_Projectiles-1)`. I'll drop the explicit float cast. That only keeps the same result if `m_AngleOfSpread` is a float, which the degree-based comment suggests. I need to confirm its declared type first, because if it were an int, removing the cast would turn this into integer division and truncate the angles. The single-projectile case would divide by zero, so I should also check that whatever guards this branch still excludes it. There is no intended behavioural change. A quick check that 5 projectiles over 40 degrees still come out 10 degrees apart is enough.